The print engine tests are flaky on shared or differently configured machines. They find cups-pdf output through $HOME, which may not be the account's real home directory where cups-pdf writes. The real-print test starts as soon as Photo-A has any live state, even if old jobs are still queued. The test-mode test uses a real queue, then sleeps and scans ~/PDF to prove nothing was printed, which fails whenever another process drops a PDF there. The tests need to be reliable and still prove the same behaviour, without fixed sleeps.

Right now PdfDir is built from the HOME environment variable, with "/root" as the fallback. cups-pdf writes into the home directory of the account that owns the job. The test runner's environment can point HOME somewhere else, so the test would watch the wrong folder. I'll resolve the home from the account name instead, by asking the shell to expand ~ for the output of id -un. That relies on a shell helper, Sh, in this test class. I still need to check that it exists here and returns stdout before I use it in a static initializer.

The real-print test waits until the "_live" dictionary has an entry for Photo-A, then takes its snapshot of PDFs and clicks print. An entry existing does not mean the queue is idle. If earlier jobs are still draining, new PDFs can show up after the snapshot and be counted as ours. So I'll wait until the entry exists and its JobCount is 0. Using TryGetValue puts both checks in one predicate for Station.Pump, which keeps polling until it is true.

The test-mode test is the bigger problem. It prints to Photo-B, sleeps for 3000 ms, and asserts that no new PDFs appeared in ~/PDF. Other processes print into that same folder, as the station setup tests now admit, so the check is both slow and unreliable. The better proof is structural. I'll print to "Virtual-1", which is not a configured queue. If test mode ever sent a real job, the engine would report a missing printer. The nine pages before the simulated failure would then not reach "打印完成", and the resume print would not return true. Both of those assertions already exist, so they become the guard, and the sleep and the PDF snapshot go away. I'll rename the test to say it prints virtually, and update the class summary to list only the queues the file still uses (Photo-A and Label).

The counter and failure behaviour must stay exactly as it is. The tenth sheet fails with "模拟出片失败", and pages after it stay "就绪". Resuming finishes the order. The fifteenth sheet gives "模拟驱动异常" while still counting as printed, and TestPrintCount reaches 10 and then 15 for "Virtual-1". ResetTestCounters runs at the start, so counts keyed by the new name start clean. One edge case: the failure message must come from the simulation and not from a missing-printer error. The Contains assertion on LastError already pins that down.

The engine-side change that makes PrintOrder write LastError back only at the end, after any nested jobs, is unrelated to this test's logic. The assertions on LastError should still hold, because each call sets it from its own outcome.